The view code that adds a small "x" delete button to each photo-set frame keeps the delete-frame command in a field named `_cmd`. That name hides what the field holds. It should be renamed so its purpose is clear at a glance, with no change in behaviour.

The constructor resolves `ICommandManager` through the dependency resolver and looks up "PhotoSetActions.DeleteFrame". It stores the result in the readonly field `_cmd`. Later, in the data-context handling, that field is bound as the `Command` of the "x" button laid over each image, with the cached `PhotoSetImage` as the parameter. The generic name forces a reader to go back to the constructor to learn which command it is. I'll rename it to `_deleteFrameCommand`, which matches the command key. This is the same kind of cleanup as naming a `Task` parameter `task` instead of `action` elsewhere.

Only the declaration, the constructor assignment and the button's `Command` binding use the field here. Being private, it probably has no other references, but a quick search will confirm that before I finish. The command key string, the resolution path and the button setup all stay exactly as they are. There is nothing new for a test to pin down; the existing build and any view tests should still pass unchanged.